The hall job tests each inherit from a shared base class only to get at the helper that feeds server packets into the hall. Tests that need nothing else should not have to derive from a screen fixture. Packet delivery should be a standalone helper that any test can call directly.

Right now DepotJobTest, like AmuletJobTest, ShareJobTest, HeroManageJobTest and the others, derives from HallScreens. Its helper calls HallWire.Receive(1, 42, …) with a writer lambda that builds the bag-item packet: type, instance, item, count, holder, holder kind 3, slot, level, exp and a trailing zero byte. The inheritance appears to be there only so the test can reach the hall's packet path. That ties every job test to whatever setup HallScreens does, even when the test only pushes bytes and checks a manager. I'm making delivery a standalone static call, HallPackets.Deliver, with the same (module, command, writer) shape. Each test class then drops its base class.

The packet bytes stay exactly as they are, so the only thing that changes is how the packet reaches the hall. The same swap has to happen in every job test that uses HallWire.Receive. Whatever HallScreens provided beyond delivery, such as hall or singleton setup, probably needs to move into the new helper or into fixtures, and that still needs a check. Tests should still show the depot item arriving with its count through the new path, with no base class needed.